The host wires both FPS counters onto the persistent Managers object. As a result, the game console's simple FPS overlay outlives the match. Meanwhile the lobby console's SetFPSCounter commands drive a counter that has no visible text at all. The game overlay should live in the game scene's canvas and disappear when the player leaves the map. The lobby counter should show its FPS, memory and device readout on the managers canvas. The console tests should prove both.

Today the host setup adds dmFPSCounter to the Managers object and points its fpsText at a ManagersCanvas/FPSText label. It also adds AFPSCounter as nmc.fpsCounter, but that counter has no text target. So the game console's FPSCounterEnable toggles an overlay that survives scene changes. The lobby's SetFPSCounterEnable and SetFPSCounterMode, meanwhile, only flip internal flags such as memoryCounter.Enabled, with nothing shown. I plan to move dmFPSCounter onto the game manager object, disabled, with its FPSText under the game scene's Canvas, so it is destroyed with the map. Then I give nmc.fpsCounter an FPSCounterText label on ManagersCanvas and disable it by default. I keep each counter where its console lives rather than keeping both on Managers and clearing them by hand on leave.

The tests need to pin this down. For the lobby counter, enable it with mode ttt and wait past one second. The text must then match FPS 50, a non-zero memory figure in MB, and a device line with a processor count. With mode tft it must start with the FPS line followed straight by the device line. Disabling it must hide the label. For the game overlay, check Canvas/FPSText instead of the managers path. After turning the overlay on and leaving via the ExitGamePanel, no dmFPSCounter should remain anywhere.